A playing media item in the audio engine cannot be paused and then resumed from application code, and nothing tells apart items that have started from those still waiting to play. Operators and commands need to pause and resume the item that is playing. Code that re-cues the log also needs to leave started items alone.

QaeMediaItem wraps a media player (_Player) and passes its position changes on as state-change events. The base item class is getting two abstract members: a flag for "the item has started, so it can be paused" and a toggle that pauses or resumes. This class has to implement them. The player already exposes a PlayPause method that takes an action source, so I can delegate to it rather than track pause state myself. To tell whether the item has started, I check the player's State.Status for the Running bit with a bitwise And, so a paused item still counts. A Nothing player counts as not started. The toggle short-circuits: it returns False when the item can't be paused, and otherwise returns whatever PlayPause reports. The action source is ApplicationCode.

RecalculateTiming relies on the same flag to find the waiting media items it re-cues, so the flag must be exact. Other item types probably need their own overrides, and that still needs a look. A test should check that the flag is False before playback starts and True once the item plays, and that toggling a waiting item returns False without touching the player.